Several SQL expression builders in the utilities class produce wrong SQL. Some put a stray leading " or " into the code filter. Others use hard-coded table aliases ("anbar", "factor", "title") where the caller passes its own alias names. The "only amanati" input and output totals use sum(MADNM) or sum(MAMND) in exactly the flag state where the normal total leaves those columns out, and return nothing in the other state. I want each builder to make SQL that matches the aliases and flags it was given, so reports with custom aliases or amanati-only views stop failing or miscounting.

The code filter loop over arrCode builds an OR chain into str, one LEFT(nameCol, n) = item term per code. It decides whether to put " or " in front with a toggle: the first time through it sets FirstOr to true and adds no separator, and later it adds " or ". The toggle is set on the first pass, even when that item's length fits neither branch and nothing is added to str. The toggle also depends on whatever value FirstOr held before the loop. Either way, the first term that actually lands in str can get " or " in front of it. That gives "( or LEFT(...)", which is invalid SQL. I want the separator to follow what is really in str. The check `str != "("` suggests the string starts as "(". So if nothing has been added yet, no separator goes in, and otherwise " or " does. That handles skipped items without any extra state. A reset before the loop would fix the starting value but would still break on skipped items.

In the stock-balance select, bMADNM, bTPKH, bOutput and the other columns call GetExpBaste(factorName, anbarName). bPKH and bCPKH pass the literal "anbar" instead. When a caller aliases the warehouse table as something else, those two pre-purchase columns point to a name that doesn't exist in the query. The fix is to pass anbarName there like the other columns do. I don't need to change GetExpBaste itself.

The price-times-quantity helper has the same problem. Its outer expression already uses titleName and FactorName, but for stone rows it calls GetTedad with "factor" and "title" hard-coded. I'll pass FactorName and titleName through so the whole expression uses one set of aliases.

The input and output totals are harder. In the general branch, (EMADNM ? string.Empty : "-sum(MADNM)") means MADNM is only referenced when EMADNM is false, and KMAMND works the same way for MAMND. The onlyAmanati branch does the opposite: it returns sum(MADNM) when EMADNM is true and an empty string when it is false. So in the one state where the general branch avoids the column, the amanati-only branch uses it, and when the column is in play it returns nothing. The select side builds bMADNM under a condition I can't see in full here, but it is probably tied to the same flag. I'll flip both onlyAmanati conditions so they match the general branch. I'm leaving the onlySefareshat branches alone. They test EPKH and KPF the same way as their general branches (EPKH ? ... for both), so they already agree. The naming of these flags is inconsistent, and I still need to check callers to make sure none of them rely on the old inverted behaviour for amanati-only reports.

Edge cases for the filter: an empty arrCode still leaves just "(". A code whose length matches no branch must not affect the next term's separator. For the totals: both flag states, combined with onlyAmanati on and off, plus the pre-order paths, which I am not changing.

Tests should check the generated strings. The code filter should have no " or " right after the opening parenthesis, including when the first code is skipped. The select output and the price expression should contain only the aliases the caller passed, with no literal "anbar", "factor" or "title" when other names are given. The onlyAmanati input and output totals should give sum(MADNM) and sum(MAMND) only when EMADNM or KMAMND is false, and an empty string when it is true. Running the produced SQL against a test database with non-default aliases would confirm it parses.